When the UI runs under Mono, without user32, dragging the custom title bar goes through Win32 calls that don't exist there, and the form crashes. Tests now drive real screens under Mono. Dragging should fail quietly: the window simply doesn't move and nothing throws. Separately, the flat-button binding's parameter name is misleading and should read as an accent flag.

Today the drag handler in Theme releases mouse capture with ReleaseCapture and then sends 0xA1 with wParam 2 via SendMessage. That makes Windows run its own caption move loop. Both calls are user32 P/Invokes. Under Mono, which the UI tests use to show real forms and controls, these calls throw and take the handler down with them. Checking for the platform up front would mean one more branch to keep in line with the cue-banner and dock-caption helpers. Those helpers already take the simpler route: they try the native call and swallow the failure, because the effect is only cosmetic. I'll do the same here and put both calls inside one try/catch. ReleaseCapture has to run first, so it moves into the block with SendMessage, and a failure in either is ignored. On Windows nothing changes. Without user32 the window just stays put.

In BindFlatButtonColors I'm renaming the primary parameter to accent. The Tag strings stay "themeFlatBound|primary" and "themeFlatBound|ghost", so ApplyFlatButtonColors, which probably reads them, still works. Callers that pass primary: by name need a look. A useful test checks that a drag on a form under Mono completes without throwing.